In the alert device check, the local variable that holds the split device code is named `coderesponse`. That name suggests a server response rather than the parts of the device code, which makes the logic harder to follow. Rename it so its purpose is clear, with no change in behaviour.

The method gets the devices on the current alert from `_deviceModel.GetDevicesOnAlert(Alert.Id)`. It then splits `_deviceSettingsModel.GetDeviceCode()` on '-' and stores the result in `coderesponse`. When there are exactly two parts, it tries to parse the first as `device_id` and looks for a matching device in the collection. The name `coderesponse` hides the fact that the array is the pieces of the device code, and index 0 is the device id. A reader could easily assume it came from some network reply.

I'm renaming it to `deviceCodeParts` and updating the length check and the `int.TryParse` call. Nothing else in this file uses the local, and no other file is affected. I'm leaving `device_id`'s snake_case naming alone so the change stays narrow. Behaviour does not change: codes that don't split into two parts, or whose first part isn't an integer, go through the same branches as before. Existing tests of this path should pass unchanged, and no new test is needed.